A couple of map tests are flaky or wrong. The banana refill test checks the screen right after moving the refill time, before the game has had a chance to notice. The out-of-bananas test writes debug output to a scratch file under /tmp. That same test also expects the wrong banana icon name in the purchase frame. The tests should pass reliably and leave nothing behind on disk.

In the refill test, I set Information.Instance.banana_update_time to DateTime.Now to act as if the 15 minutes have passed, and then read "screen" at once. The count and the remain_time label probably only update when the game runs a frame. So right after the assignment the screen can still show 6 bananas and the countdown. Advancing with "run 1" before reading the screen gives the update a tick. After that, 7 bananas and no remain_time are what the test should pin down. A longer wait would also work but would slow the suite for no gain.

In the prepare test, the File.WriteAllText to /tmp/job7/out.txt is leftover debugging. It fails where that directory does not exist, so I drop it. The purchase frame's icon is actually ranking_banana_001, not item_banana_001, so the assertion should expect that. The rest of the test stays as it is: 0 bananas, the prepare frame unlocked, and the MAP_PLAY state.